The new-group settings popup builds its member rows into a separate, freshly created popup rather than the one on screen, so the visible list is wrong and the duplicate-user check has no effect. Rows should appear in this popup, with each user listed once.

In SetUI, I create a new GameObject named after this one, add a ChatPopupNewGroupSetting to it, and start MakeListSync on that component, passing the same component as the target. MakeListSync parents rows under component.objGrid and adds them to component.objList, but its duplicate check reads this.objList. The two lists are different: rows pile into the new component's list while the check looks at ours. So duplicates are never caught, and the rows land on an object whose objGrid is probably never set up, not on the visible popup.

The smallest fix is to pass this as the target, so row placement and the duplicate check use the same popup. The coroutine still runs on the new component. Whether that extra GameObject is still needed, and whether it ever gets destroyed, still needs a look. IconTexture must still hold every icon path MakeListSync builds, or the lookup throws. I also need to update the doc comment on MakeListSync. A test should call SetUI with a user repeated in the list and check that exactly one row per user ends up in this popup's objList and under its objGrid.